The benchmark code has some small bits of clutter that make it harder to read. One method stores the stopwatch reading in a local only to return it right away. A parallel benchmark routine fetches a random generator that it never uses. I want these cleaned up without any change in behaviour.

The method that starts the benchmark timer prints "Starting Stopwatch...", calls sw1.Start(), copies sw1.ElapsedMilliseconds into a local called milliseconds, and returns that local. The local adds nothing, so I return sw1.ElapsedMilliseconds directly. The value is read at the same moment as before, so the result does not change. The parallel routine that uses actionCoreCPUbenchmarkObj pulls out MINUTE, the stopwatch, a random object via GetRandom(), and the start milliseconds, and then allocates a 4096-byte buffer. As far as I can tell, rng is never read afterwards.

Before I drop the GetRandom() call, I should make sure the rest of that method body really does not use rng. I also want to confirm GetRandom() has no side effects I would be losing, which it probably does not if it is a plain getter. The getter itself stays, because other callers may still use it. There is nothing new to test. The existing benchmark behaviour and timing should stay exactly as they are, and it should still build without warnings about unused variables.